The visual-test screenshots (Captain Bolt, red gem sword, green gem pickaxe, pink gem axe) are always written to one fixed folder under a single developer's user profile. On any other machine, or in an automated test run that wants its own output folder, they go to a path that may not exist. The output folder should be choosable per machine, and the developer's current folder should stay the default.

Right now ScreenshotPath, RedSwordScreenshotPath, GreenPickaxeScreenshotPath and PinkAxeScreenshotPath are four hardcoded absolute paths. All of them share the prefix C:\Users\galrefen\OneDrive\Documents\Muck\dist. Nothing outside the source can redirect them. The sibling TheOtherMuck classes have the same problem, and I'm giving all of them the same fix: read MUCK_DIST_DIR. I'm choosing an environment variable over a new command-line flag or a config entry because these runs are started by flags and have no settings step. A variable can also be set once for a process that launches the built host, and the new DevToolsTests do exactly that when they point each run at a folder of its own.

I'll resolve the folder once into a private static DistDirectory, falling back to the existing path when the variable is unset. Each screenshot path then becomes Path.Combine of that folder and its current file name, so nothing changes for the developer's own machine. Because these are static readonly fields, the variable is read when the type initializes. It has to be set before the process starts, not changed during the run. An empty but set value is not treated as unset. The tests should check that a host run with MUCK_DIST_DIR set writes the expected file names into that folder.